The game controller code has local variable names that are misspelled or say nothing. `useSphereItmeTran` is a typo of "Item". `temp` holds a level template. In the other GameController file there are oddly cased names such as `currentLeveLTemplate` and `currentViPLevelTemplate`, and a local that reuses the name of a save-data list. These names make the code harder to read and to search. Please give these locals correct, descriptive names across the GameController files. Gameplay must not change: level clearing, customer spawning and the random cup and colour picks should all behave exactly as they do now.

Two loops clear containers. One empties `tranAllIceCreamContent` and the other empties `tranLevelShowContent`. Each takes the first child tagged "SphereItem" into a local called `useSphereItmeTran`, moves it under `tranTangLiContent`, and returns it to the `PrefabController` pool. Any other child is destroyed with `DestroyImmediate`. Two customer-spawning loops go from `slevelstart + CurrentSmallLevelIndex` up to `slevelend`. In each pass they fetch a `LevelTemplate` into a local called `temp` and use it only for `customermodel` when building the prefab path. The logic works. The only problem is the names. "Itme" is a misspelling, so searching for "SphereItem" misses these locals, and `temp` does not say what the value is.

The fix is a plain rename. `useSphereItmeTran` becomes `useSphereItemTran`, which keeps the existing `use…Tran` style but spells the word correctly. `temp` becomes `levelTemplate`, which matches its type. I could restructure these loops instead. The two clearing loops are almost identical and could share a helper, and the two customer loops repeat the same long `LoadPrefab` call with the same clamp on the stand-position index. I am leaving that alone on purpose. This task is about readability with no behaviour change, and merging the loops would mix a refactor into what should be a pure rename. That would make review harder and carry a small risk of changing when `customerCountIndex == 0` is handled. Those branches already differ: one turns the front customer to face the camera, and the other places the first customer at the second queue slot.

The same cleanup belongs in the other GameController partial. There I fix the casing of `currentLeveLTemplate` to `currentLevelTemplate` and `currentViPLevelTemplate` to `currentVipLevelTemplate`. I also rename two locals. `danTongList` becomes `unlockCupIDs`, because the old name was the same as the field `saveLevel.danTongList` used in the same loop, even though one list holds unlocked cup IDs and the other holds saved slots. `colorIDTemp` becomes `unlockColorIDs`, because the list it holds comes from `GetUnlockCreamColor` and the old name did not say that.

Since `GameController` is split across several partial files, I need to check that none of the new names clashes with a field declared in another part. If a field called `levelTemplate`, `useSphereItemTran`, `currentLevelTemplate` or `unlockCupIDs` exists anywhere in the class, the local would silently shadow it. It would still compile, but the code would be confusing to read. I will search the whole class for each name. The renames are local to their blocks, so no call sites elsewhere need to change. Anything that refers to these names through reflection or strings would need a look, but for local variables that is very unlikely.

A few details must stay exactly as they are. The `GetChild(0)` loops end because every branch removes the child from its container, either by moving it to a new parent or by destroying it. That stays the same. The stand-position clamp still uses `tapToStartCustomStandPosition.Count - 1` once the index reaches the count, so customers beyond the last slot share that slot. The comments that describe these behaviours remain true, and I leave them as they are.

There is nothing new to unit test, because behaviour does not change. The check is that the project compiles cleanly in every partial file. After that, a quick play-through should show that restarting or leaving a level returns sphere items to the pool, that the customer queue from tap-to-start and from the main page spawns the same models in the same positions, and that the random cup and cream colour picks still draw only from unlocked IDs.